The View menu's Toolbars entries (main tool bar, views, channels, playback controls) do nothing when clicked, and the Instrument Options menu item does not open the instrument options dialog. Users should be able to show and hide these bars and panels from the menu, and reach instrument options from the menu as well as from the hardware info button.

The main form's tool click handler is a large Select Case on the tool key. It has branches for the debug comm log entries, "SetToDefaultSize" and "btnHardwareInfo", but none for the View > Toolbars keys or "menuInstrumentOptions". Clicks on those tools probably fall through and do nothing. For the toolbars, I'll flip Visible on the UltraToolbarsManager1 toolbar keyed "ToolBar" for the main entry, and on pnlView, pnlChannel and pnlPlayer for the other three. A plain toggle is simpler than a separate show and hide pair. One edge case still needs a look: if these menu tools are state buttons with a checked state, that state could drift away from the real visibility. The key strings have to match the keys defined in the designer exactly.

For instrument options, I'll add "menuInstrumentOptions" to the existing "btnHardwareInfo" Case rather than copy the block. Both then build the same frmInstrumentOptions(APIInterface). A test should click each Toolbars entry twice and confirm the target hides and then shows again. It should also confirm the menu item opens the same dialog as the button.